Log output gets garbled when several threads write at the same time. Some paths that write a log line serialize access to the shared writer, but others reach the writer with no coordination, so lines can interleave or corrupt each other. Every log line should come out whole and intact no matter which path or thread wrote it, without deadlocking code that already holds the logging lock.

Right now the low-level LogLine(message, direction) writes straight to the shared m_TextWriter with WriteLine and Flush and takes no lock. The only protection is at the call sites. The static LogLine(message, ex) wraps its call in lock (m_SyncObject) between Lock(null) and Unlock(null), and the instance Log(message) wraps its call the same way. Any other caller of the low-level method, or any caller added later, writes without that lock. Because the writer is shared across threads, two unguarded writes can interleave. I could keep adding lock blocks at each call site, but that leaves the same gap open for the next caller.

So I want the lock around the write itself, inside the empty-message check, covering both WriteLine and Flush. The indentation read from m_LogFileLocks is then also taken under the lock. With that in place, the explicit lock blocks in LogLine(message, ex) and in Log become redundant, and I drop them. LogLine(message, ex) keeps its Lock(null) and Unlock(null) pairing. As far as I can tell, Lock calls this method while already holding m_SyncObject. C# lock is reentrant on the same thread, so that nested acquire does not deadlock, and I'll note this in a comment. Empty messages still return without taking the lock. A test should run many threads logging at once and check that every line is complete and well-formed. It should also check that logging from inside Lock finishes without hanging.